In the tutorial scene, a new player can't open the chest by touching it the way they would in the real game. It sits wherever it was built, not next to the guide's meeting spot. Touches don't reach it as a world object in the interactable layer. The chest needs to be reachable and openable so the whole tutorial can be played end to end.

Today the setup puts a BoxCollider and a disabled Touchable on the tutorial chest and adds its Open and OpenIdle clips. The chest keeps its default local position and default layer. The Touchable has no touch layer ID and keeps its default selectability. The end-to-end test now walks a new player through the tutorial and touches the chest for its gems, and a touch only registers on an interactable world object seen by the world camera. So the chest has to sit close to the guide at a fixed local offset, here (2, 0, -2). It also needs the layer from GetLayer.InteractableCollision(), and a Touchable with UsesTouchLayerID set, here "34330". I'm also turning isSelectable off. It should just open on touch, not become a selectable target. I leave it disabled, because the tutorial probably enables it once the chest appears.

The scripted touch command also falls back to the player camera when there is no Camera.main, so it can aim at a world object like this chest. A test should check that touching the chest, once it is enabled, plays its Open clip, grants the gems and lets the tutorial carry on to the gate.